The download manager form in the LxDownLoader demo is hard to read. Many locals carry meaningless names like value, value2, num, num2, text3, row2 and downLoadTasks3. Several event handlers cast sender or e into variables that are never used. A long column-visibility assignment is buried in redundant parentheses, and small helpers such as getFileType and getRowID are more convoluted than they need to be. I want this file cleaned up so it reads clearly and can be maintained, with no change to what the grid, progress controls or handlers do at runtime.

This form is full of names that say nothing about what they hold. The foreach loops over MyDownLoadTasks.AllDownLoadTasks.Values call their element value. The loop over dicProgressControl.Values calls it value2, and another calls it value. The progress text in UpdateProgressControlState is built from num, num2, text, text2 and text3. In the grid click handler, the three branches each declare their own row, row2 and row3 and their own downLoadTasks, downLoadTasks2 and downLoadTasks3. None of this is wrong, but a reader has to trace each variable to learn what it is.

The plan is to rename rather than restructure. Tasks become task and progress controls become progressControl. In HideOutRangeProgressControl, num becomes lastRow. The megabyte values become downloadedMB and totalMB, and the status string becomes state. The colStart, colFolder and colDelete branches are separate blocks, so each can declare its own row without a clash. The folder and delete branches only pass the looked-up task on, so I can inline the GetDownLoadTasks call. In the colStart branch I keep the null check on task exactly as it is.

Some locals are dead. OnGetFileName and OnGetFileSize cast sender to MyDownLoadTasks and never use the result. OnDownLoadProcess casts e to DownLoadProcessEventArgs without using it. colProgress_BeforeCellPaint casts sender to DataGridViewButtonColumn. The colStart branch casts CurrentCell to DataGridViewCheckBoxXCell for nothing, and HideOutRangeProgressControl fetches dataGridViewRow and never reads it. Deleting these has one behavioural edge. A cast that could fail would currently throw InvalidCastException, and after removal it would not. These handlers are presumably only wired to the matching senders, so no throw should occur in practice. It is still worth confirming the event wiring elsewhere in the project before I rely on that. The frmSetting local in btnSetting_Click shadows its own type name, so I rename it to formSetting.

The chained visibility assignment in the column-layout code nests ten assignments in parentheses. Assignment is right-associative in C#, so dropping the parentheses gives the same evaluation and every column is still set to true. getFileType keeps a result variable that is assigned once and returned at once, so I can return key directly from inside the loop and return "other" at the end. The order of dicExt iteration and the Contains test stay the same, so the first match still wins. getRowID only loses parentheses and the obj name, and it still returns -1 for a null cell.

The progress label needs care. It currently builds "downloaded MB/total MB" from two intermediate strings. I will write it as one concatenation that gives exactly the same text, "5.00 MB/5.00 MB" style with F2 formatting. The explicit (double) casts on DownLoadBytes and FileSize can go because dividing by the double literal 1048576.0 already promotes the operand. The state string still defaults to "正在下载..." or "已暂停" and is then overridden with "已完成" when Finished is set.

No other file needs to change, since every rename is local. To verify, I would check that the label text for a known byte count matches what it showed before, including when FileSize is 0 or less. I would also check that getFileType returns the first matching key and "other" when nothing matches. Finally, I would check that getRowID gives -1 for an empty cell and that clicking the start, folder and delete columns still dispatches to the same methods.